In the ID interview, Save and Continue stops working at several pages. The additions page, the Form 68 credit page and the dependents page are blank screens that have no way forward. A user who starts on residency and keeps pressing Save and Continue reaches the additions page and gets stuck there. The full walk should run from residency through every page to the forms page. Each of these blank pages needs to hand off to the page that follows it in the flow.

At present MELTEZAAdditions, MELTEZA68Credit and MELTEZADependentInfo are empty subclasses of ZentaNexBlankScreen. Their neighbours work differently. MELTEZACredits, MELTEZA529 and MELTEZADirectRefund derive from ZentaNexFlowPage, pass "ID" to the base constructor, and override NextPageControl so it returns the next page at Location (0, 1). Because the three blank screens have no next page, the flow ends wherever one of them appears. The first one is the additions page, right after the part-year income page.

I'll use the same ZentaNexFlowPage pattern here and not invent a new way to navigate, because the working pages already show how it is done. The additions page goes to MELTEZACapitalGain. The Form 68 credit page goes to MELTEZAGrossCdt. The dependents page goes to MELTEZADeductionComp. Each class also gets a summary comment saying where it sits in the flow, to match its neighbours. I'm assuming the target classes are already flow pages that continue the chain. The walk only reaches the forms page if every later link works, so I should check that they do.

The existing test only checked one step, MELTEZAPartyearInfo to MELTEZAAdditions. It should now loop, pressing Save and Continue until it reaches MELTEZAPDFForms. A cap of 40 steps keeps a broken link from hanging the test. The test should then assert the whole ordered page list. Form 67's Part A names its button cmdOLTSaveandContinue instead of cmdJALVOTIXSaveandContinue, so the loop has to look for either name. The test should be renamed to say that it walks to the forms page.